A chat does not carry its conversation forward. A user can start a chat with QueryComplete and StartChat, or continue one with ChatID, and each turn is answered and logged. Yet the next turn in that chat does not see the earlier questions and answers as history. Answered turns should become part of their chat so the model gets context on follow-ups. A request with no stop marks set should also complete instead of failing.

In the completion path, the code loads a chat by ChatID, checks that it exists, and builds the message list from its earlier queries. When StartChat is set, it calls chatManager.CreateChat and gets a tuple back. Item2 is the chat's GUID, which goes into result.ChatID and request.ChatID. Item1, which is probably the row key, is dropped. After the call, BalanceHelper.LogQuery records the query. As far as this method goes, nothing ties the logged query to the chat row, so the history probably never grows. I am keeping an integer chatRowID. It comes from chat.chatID when continuing a chat and from Item1 when a chat is created. After logging, when the answer succeeded and chatRowID is positive, I call ChatManager.AddChatRetroMessage with the prompt, the response and PromptAssistance. That call records the turn as chat history. A failed answer should not become history, so the success check is needed. Non-chat requests keep chatRowID at 0 and are skipped. The Ollama client needs the same wiring, and AddChatRetroMessage itself needs a check to confirm it writes what the history loader reads.

Separately, the stop-mark loop reads request.StopMark.Length. That throws when no marks were set, so I add a null check before it.

The ImageInfo call that passes null is ambiguous once another constructor overload exists, so I cast it to GeneratedImage.

A test should start a chat and then send a second turn with that ChatID. It should assert that the second reply sees more than one message, and that a different user cannot continue the chat.